The backend's document status values have been renamed: pending approval is now "in review", approved is now "verified", and there is a new set of rejection reasons. The app must build against the updated status type and keep showing the correct status colours, icons, messages and read-only behaviour.

This custom object computes a colour and an icon name from its DocumentStatus property. Each getter returns a default when the status is null (Color.Transparent for the colour, null for the icon). Otherwise it switches on DocumentStatus with case labels such as DocumentStatusEnum.Rejected. After the status type is updated, the property probably no longer has the DocumentStatusEnum type, so those case labels no longer match the value being switched on. I could rewrite every case label to use the new type. The smaller fix is to cast the value to DocumentStatusEnum? inside each switch and keep the existing cases, colour resources and icon names. The null checks before each switch stay as they are.

The cast converts by underlying numeric value, not by name. I still need to check that DocumentStatusEnum's values line up with the new type's values, because a mismatch would colour a status wrongly without any error. Elsewhere, the IsEditable check moves to InReview and Verified, and the rejection-text helper lists the new rejection reasons. A test should pin down that Rejected maps to ColorErrorDark and "AlertCircleRed", and that a null status gives Color.Transparent and a null icon.